The feature card page's load logic is hard to read. Every call on the helper's selection and map is wrapped in redundant casts to MgSelectionBase, MgMapBase and MgLayerBase. The local variables have unhelpful names like Feat and serLay2, which say nothing about what they hold. This makes the code tiring to maintain and review, and the same noise shows up elsewhere in the codebase. The page should read cleanly, with names that describe their contents, and it must behave exactly as it does now. No functional change is wanted.

Right now the page-load code reaches the selection and map through casts: ((MgSelectionBase)_helper.Selection).GetLayers(), ((MgMapBase)_helper.Map).GetLayers(), and ((MgLayerBase)layer).GetFeatureClassName(). The layer variable is already an MgLayer. The helper's Selection and Map properties are probably typed as the concrete selection and map classes, so these upcasts add nothing. I should confirm that before dropping them. If either property were typed as object, the calls would stop compiling. A build will show that right away.

The rest is naming. Feat holds the result of Feature.GetSingleFeature and is then passed to featureEditorControl.Activate. Its UID goes to maintenanceControl.Activate. Calling it feature matches what it is and follows normal local-variable casing. serLay2 is the MgLayerGroup returned by layer.GetGroup(). The loop walks up the group chain and prepends each group's legend label with " > " until GetGroup returns null. layerGroup says what it holds.

I am keeping this a pure rename and cast cleanup rather than restructuring the method. I could fold the two IsPostBack blocks together, or tidy the lblLayerLegend assignment that is written twice. Either one risks changing behaviour around ViewState on postback, and that is not the goal. The early return when GetLayers() is null stays as it is. So does the GetItem(0) access, the filter logic, and the order of ViewState reads. Other files get the same treatment in the same spirit: the maintenance control's mLayer becomes a descriptive name, the reused tb variables for drop-downs and checkboxes get their own names, and the magic propType 9 becomes MgPropertyType.String. I will keep each of those edits equally mechanical.

There is no new behaviour to test. What matters is that the page still compiles and that a round trip behaves the same. On first load it should pick up the first selected layer name, build the filter, fetch the single feature, and show the breadcrumb legend through all parent groups. On postback it should reuse the ViewState values. A manual check of a feature nested two groups deep would confirm that the legend path still comes out in the same order.